The accessor objects used to call the remote service for HIS info, station PC info, station info and FCS info are never released once the call returns. Every lookup leaves a service client or connection alive until the garbage collector gets to it. In a long-running engineering tool that repeats these lookups, that can exhaust connections or other resources. Each accessor should be released as soon as its service call has returned.

In each of the four retrieval methods, the code gets an accessor, calls the matching service method (GetHISInfo, GetStationPCInfo, GetStationInfo, GetFCSInfo), and then copies XML, attachments and, for HIS and station PC, additional data out of the result. After that the accessor is never released. Since it exposes Dispose, it probably wraps a channel or proxy that should be closed. I will call accessor.Dispose() right after each service call returns and before the result fields are copied. The result object is separate from the accessor, so reading result.XML and result.Attachments afterwards should still work. I should still check that the return values don't lazily pull data through the disposed accessor.

A using block or try/finally would be more robust, because it would also dispose when the service call throws. But I don't yet know how the accessor is created or scoped in each branch, and I'd rather not restructure the surrounding exception handling. The station PC method has a comment relying on attachments keeping the service value if the later merge throws, and I want that ordering left alone. For now, a disposal on the success path is the narrow fix, and it leaves a leak when the service call itself fails. A test should check that each method disposes its accessor after a successful call and still returns the XML and attachments correctly.